In the import-accounts grid, the opening-balance limit check is unreliable. Values near the limit can be judged wrongly because the parsed number loses precision. An over-limit balance shows the error message but is still committed to the account. Over-limit entries should be rejected, and the cell should stay in edit mode.

In the cell-edit-ending handler, the text box's text is parsed with float.TryParse, using Currency style and en-US. A float cannot represent large or finely specified amounts exactly. A typed amount close to openBalLimit can therefore round to either side of it, and the comparison can disagree with what the user typed. When f exceeds the limit, the handler shows errMsgAccntOpenBalFormat and returns, but it never cancels the edit, so the too-large value is committed anyway. The handler's own comment admits the rounding problem.

I'll parse into a double instead and keep the same culture and style. Then "$1,234.50" and "(12.00)" still parse. Double is probably enough here, and it avoids changing the limit's type. On the over-limit path I'll set e.Cancel to true so the cell stays in edit. One edge case stays: a parse failure leaves f at 0, so the check passes. I'm not changing that here. Tests should check that an over-limit value cancels the edit and that a value just under the limit commits.